When settings containing a multi-language string or icon are written out, the "resourceId" attribute holds the resource's type name, not its actual resource id. Saved settings therefore cannot point back to the correct resource. The written "resourceId" should carry the real identifier.

Right now FlushElementMultiLanguageString and FlushElementMultiLanguageIcon each write three attributes from the ResourceIdentifier: "assemblyName" from AssemblyName, "type" from TypeName, and "resourceId" also from TypeName. The last one looks like a copy-paste slip from the line above it. The result is that every serialized MultiLanguageString or MultiLanguageIcon element has its type name written twice and its real resource id lost. Whatever reads these elements back probably resolves the resource by type name, so it can't find the right string or icon.

The fix is to write ResourceId into the "resourceId" attribute in both methods. Everything else in these methods stays as it is. The same two methods exist with identical code in another source file, so I'm correcting both copies together to keep them consistent. I should also check how the reader parses "resourceId", and whether settings files already saved with the wrong value need any handling. A round-trip test should write a ResourceIdentifier whose TypeName and ResourceId differ and assert that the "resourceId" attribute equals ResourceId, for both the string element and the icon element.